Switching from the front camera back to the primary camera with AFButton should work like the first switch did: the viewfinder shows a primary PhotoCamera and the opening progress popup closes. The camera test should cover the full primary → front → primary round trip.

The camera page's toggle handler looks at cam.CameraType. It shows the progress popup, then creates a new PhotoCamera of the other type and rotates viewfinderBrush by 90 or 270 degrees. It never closes the camera it is replacing, so the old device is probably still held when the new one is built. That would explain why a second toggle may never finish initialising and the popup stays open. The fix I'm making calls CloseCamera() in both branches before the new PhotoCamera is constructed. I close first rather than just reassigning cam and relying on later cleanup, because the old camera has to be released before the other one can start.

The test currently stops after the first toggle to FrontFacing. I extend it with a second tap of AFButton. It then waits until the brush source's CameraType is Primary again and ProgressPopupCamera is closed. After that the existing shutter and image checks run as before, and they now exercise the primary camera after a round trip.